When the payment-terms grid is rebuilt, the accumulated insurance total keeps the amounts from earlier runs, so every rebuild inflates it. The total should reflect only the insurance of the installments currently listed in the grid. Otherwise anything that reads it gets a wrong figure.

Right now the method that fills the installment grid starts by clearing fGrid1's rows. Later, for each installment row, it adds fValorSeguro to fTotalSeguro. Nothing resets fTotalSeguro, and the existing comment even says so. Each time the method runs again (after a payment-form change, for example), the new sum gets piled on top of the old one. I want the total tied to the same lifetime as the grid rows. The natural place for the reset is right where fGrid1.Rows.Clear() runs. That is before the early return taken when txtFormaPgto does not exist, so an empty grid also leaves a zero total instead of a stale one. Resetting near the accumulation loop instead would miss that early exit.

I also need to rewrite the comment next to the accumulation so it describes the new behaviour. The places that read fTotalSeguro still need a look to confirm none of them expect a running total across rebuilds.

A test should rebuild the grid twice with the same inputs and check that fTotalSeguro equals the sum for a single run. It should also check that the total reads zero when the payment form is missing.